The signature-verification routine has misspelled local variable names: "sing" instead of "sign", and "exits" instead of "exists". Examples are file_sing, file_sing1, param_sing, param_sing_dateTime and exits_file. They make the code harder to read and search, and a reader can take them for a real concept. The neighbouring code is being tidied up at the same time, with numeric status and operation codes getting meaningful names. These locals should be spelled correctly too. Nothing about how the verification behaves should change.

The method checks signatures for a user row and its files. It first calls CheckGeneralEDS on the combined names and data and stores the result in file_sing. Then, for each file, it builds pathFileCrypt and calls CheckExistsFile, storing that result in exits_file. Next it reads SignName into param_sing and checks it with CheckFileNameEDS, then reuses param_sing for SignData with CheckFileEDS. After the loop it checks the date signature with CheckDateTimeEDS, using param_sing_dateTime and file_sing1. Each successful signature check increments check_count_iteration, and all but the CheckGeneralEDS check write "Валидна" into the matching row column.

The only issue is naming. "sing" is a typo for "sign", and "exits" is a typo for "exists". The logic is fine. The surrounding work in the project already swaps magic numbers for named enum values and drops pointless local copies, and these names are the same kind of readability debt. I will rename each one to its obvious correct form: file_sign, file_sign1, param_sign, param_sign_dateTime and exists_file. I'll keep the existing snake_case style so the rename stays small and consistent with the other locals, such as check_count_iteration and param_dateTime.

I considered going further. One option is to split the reused file_sign and param_sign into separate variables for each check, or to rename file_sign1 to something about the date. That would change the structure and is more than a spelling fix, so I'm leaving both the reuse and the "1" suffix as they are. The row column names, such as "SignName", "SignData", "DateTimeSign" and "FileExists", are already spelled correctly. They probably map to DataSet schema or saved XML, so they must stay untouched.

The risk is in the rename itself. Every use has to be updated together: the declaration at the CheckGeneralEDS call, the later reassignments from CheckFileNameEDS and CheckFileEDS, and each if condition. If one is missed, the build fails, so the compiler is a good check. These names are all method-local, so nothing outside this method should refer to them. I still need to scan the rest of the file for other copies of the same misspellings, especially in code the rename doesn't cover.

There's nothing new to test, because behaviour should be identical. I'll confirm it builds and run a verification over a sample set once. The point is to see that the same columns get the same values, "Валидна" where a check passes and "Файл не найден" for a missing file, and that check_count_iteration ends up with the same value as before.